Linear ventilation equipment such as ducts does not expose where it sits. Its placement should be readable through the equipment's facade, defined as the start connection point's placement turned to face along the element. Calculations and tooling can then use it without reaching into the graphic model. The code that writes linear volumes should stay consistent with that work and keep its behaviour.

The linear-equipment facade currently gives equivalent diameter, roughness and length but no placement. I am adding a hidden, default-locked family property for the transformation to that interface and making it a single-family facade. Every test double that implements it (the Duct records and classes in the ventilation and reactor tests) then needs a transformation, and identity is enough there. The new handler tests should pin down that an update leaves the volume's length at the points' separation and its translation at zero. They should also check that failures name each product with the expected reasons.

In the linear-volume extension, the editable facade chain sets transformation, length, target length, and the in and out profiles and dimensions, all with property:/value: named arguments. I am switching these to positional arguments, as I am doing for the SetFormulaValue calls in the end-connection-point extension. This only works if SetProperty takes the property selector first and the value second, which the current named calls already follow. Nothing else changes. The (Distance) cast on TargetLength stays, and EndSidesExchanged is still not written. I should still check that no overload of SetProperty now binds differently once the names are gone.